The heater keeps draining the player's condenser power after it has been switched off. While the heater is running it should draw power, which is expected. Once the player stops using it and it goes off, the drain should stop. Currently power keeps falling for as long as a player is linked to the heater, so players lose charge for heat they aren't getting. The drain should follow the heater's on/off state, and a regression test should cover this.

In `Obogrevatel.Update` the only check is that `Player_Controller` is set. When it is, and `CondensatorPower` is at least 0.1, it calls `CondensatorPower_Rashod(4, false)` every frame. The code comment admits this happens even while `ObogrevOn` is false. Whatever sets `Player_Controller` probably doesn't clear it when the heater turns off, so the drain outlives the heat. The smallest correct fix is to require `ObogrevOn` in that same condition. I could try to null `Player_Controller` on switch-off instead, but other logic may depend on it, and the flag already states exactly when the heater is running, so gating on it is more direct.

The test drives the real flow through a `TakeItem` plug marked `Obogrevatel` with `ExitPressE`. It starts with 5 units of power and a `Frost_System` placed, then uses the plug. After a few seconds it checks that the heater is on, that `KosterTeplo` is set, and that power has dropped. Then it holds E until `ObogrevOn` goes false, with a bounded frame loop so it can't hang. It records the power at that point and steps two more seconds. The test should pin down two things: the component is disabled by then (the leave path turns it off 1.2 s later), and power hasn't changed. The equality check is the real regression guard, because it covers the window after the heater goes off and before the component is disabled.